On the Maintenance page, when I edit an existing maintenance-type row, I can change it to a type that another row already uses, as long as I also enter a different period. The save goes through, and the maintenance ends up with two rows of the same type. The edit should be refused with the usual "can't add same type" message, and both rows should stay as they were. Re-saving a row with a new period for its own type should still work.

In the edit branch, the check first asks whether any row in _obsMntTypes already has the Mnt_Type_Ref_Id picked in sp2cmbMntTypeRefId. If one does, it refuses the edit only when that row's Mnt_Type_Period equals the period typed into sp2txtMntTypePeriod. That test was written with the row's own type in mind, where changing only the period is allowed. It never asks whether the matching row is the one being edited. So if I pick another row's type and change the period, the periods differ and the duplicate is accepted.

I'll add a condition: refuse when the matching row's Mnt_Type_Id differs from _MntTypeId. Otherwise keep the existing period comparison. The outer Count() > 0 check guarantees FirstOrDefault() is not null. I'm keeping the repeated Where(...) style rather than restructuring, so the change stays small. This relies on _MntTypeId holding the id of the row being edited, and probably on ids being distinct, even for new unsaved rows; both still need a look. The comment above the block needs updating to describe the new rule. A test should add two rows with different types, edit the first to the second's type with another period, and check for exactly the CantAddSameType message and unchanged ref ids 1 and 2.